When a commit is cancelled while its actions run, the sequences that were modified in the cache and handed to that commit are dropped. Those sequence changes are never persisted by a later commit. A cancelled commit should leave the pending sequence modifications in place so that a subsequent commit still writes them.

In both commit paths, the code takes the pending sequence changes out of the cache with _cache.SequenceManager.PopModifiedSequences() and keeps them in modifiedSequences. It then calls _doActions(). If _cancelled is set, it returns false. In the second path, that early return happens before the sync list is built with the sequence flag. In both paths, the popped list goes out of scope and is discarded, so later commits no longer see those sequence updates.

The fix is to return the list to the sequence manager before each early return, using PushModifiedSequences, and to guard against null because pop may return nothing. I restore the list at the point of cancellation instead of popping later, because the pop has to happen before the actions and locking logic run. I still need to check that PushModifiedSequences merges correctly with any sequences modified in the meantime. A test should cancel a commit after a sequence change and check that the next commit persists it.